The gem burst in ShopScene picks a random angle and distance around start_pos, but the local variables holding the cosine and sine of that angle are named the wrong way round. The code should read correctly so nobody "fixes" it into a real bug, without changing where gems spawn.

Inside the loop over num, I pick dist in 0 to 20 and rad in 0 to 2π. Then a variable named sin takes Mathf.Cos(rad), one named cos takes Mathf.Sin(rad), and base_pos.x and base_pos.y are offset by "sin" and "cos". Following the values rather than the names, x already gets the cosine and y the sine, which is the standard polar-to-Cartesian mapping. So the behaviour is fine and only the labels lie. Someone who trusts the names could swap the function calls or the axes and create a real mix-up.

My fix is to give each variable the name of the function it actually holds, and rename its uses in the x and y offsets to match. Every offset still comes from the same function call as before, and the ReqGem call on GemCounter is untouched, so spawn positions stay identical. Changing the function calls to match the names would also look fine, but it would quietly swap the axes. With a uniform angle the spread would look the same, but it is still a needless behaviour change. There is nothing new to test beyond confirming that, for a fixed random seed, the spawn positions are the same before and after.